Extracting an archive into the TempZip folder under the data path has three problems. Entries whose names point above that folder get written outside it. Entries that don't record their size up front come out as empty files. The archive file stays open after extraction. Extraction should keep every entry inside TempZip, write the full contents of every file, and release the archive when it is done.

Right now the code opens a ZipInputStream over File.OpenRead(_zip) and never closes it, so the archive stays locked after extraction. It builds each output path by concatenating ProductInfo.DataPath, "\\TempZip\\" and _zipEntry.Name, so a name containing ".." resolves outside that folder and the file lands there. It also copies data only when _zipEntry.Size is greater than zero. Entries written in streaming mode probably report a negative, unknown size, so they become empty files. I'll wrap the stream in a using block to release the archive. For each entry I'll resolve the full target path with Path.GetFullPath and compare it case-insensitively against the full path of the TempZip folder. If it doesn't start with that folder, I skip the entry. Skipping keeps the rest of the archive extracting, where throwing would abort everything. The base path keeps its trailing separator, so a sibling folder like "TempZipOther" won't pass the prefix check.

For the size, I'll change the condition to anything non-zero. A known size still allocates an exact buffer. An unknown, negative size uses a 4096-byte buffer, and the existing read loop runs until Read returns nothing. Tests should pin down three things. An entry like "..\\x.txt" is not written outside TempZip. A streamed entry with unknown size extracts with its full content. The zip file can be deleted right after extraction.